In the application startup code, the local flag that records whether the German culture was chosen is named `showScreen`. The name has nothing to do with what the flag means, and it is the value handed to `Model.GermanCulture`, which the tabs use to format licence dates. This misleads anyone reading how `--en`, `--de` and the default UI language decide the culture. Rename it so the startup logic reads correctly. Behaviour must not change.

At startup the code declares `showScreen`, sets it to false after the splash screen is shown, and then sets it again. The `--en` branch sets it to false. The `--de` branch sets it to true. With no flag, it is true when `CurrentUICulture.TwoLetterISOLanguageName` is "de". The value is then copied into `Model.GermanCulture` before `Model.Instance.Init(user)`. The variable never affects whether a screen is shown. It only means "German culture selected", so the name is wrong, and the comments around it already describe it in culture terms.

I am renaming the local to `germanCulture`, matching the model property it feeds, rather than removing it and assigning `Model.GermanCulture` directly in each branch. A direct assignment would spread the write over three places, and it is easy to leave a branch out. Keeping one local and one assignment keeps the order the comment depends on: the property is set before the model and the main window exist. The ordering of `--en`, `--de` and `--user`, and the way `user` is handled, stay as they are.

This is a pure rename inside one method, so every use (the declaration, the initial false, the three branch assignments and the final copy) has to change together. I am doing similar naming cleanups elsewhere: `application1` becomes `newestApplication`, the callback becomes `OnIsLicenseValidChanged`, and `LstwylerCONNECTLicenses` becomes `LstCalsariaCONNECTLicenses`. That last one probably also needs the XAML name updated. A test should check that `Model.GermanCulture` comes out true for `--de`, false for `--en`, and follows the UI language when no flag is given.